The CSV row editor and the data source window use unclear short names. The field `vN` in `CsvRow` stores which entry of the data source's `ViewColumns` the row edits. The CSV list box is misspelled `lbSCV`, and the save code reuses a bare `l` for its temporary lists. Readers have to work out what each one means. I want clear names with no change in behaviour.

In `CsvRow`, the constructor stores `valNumber` in `vN`. The code then uses it to read `ViewColumns` for the text box, to compare that entry with `ValueColumn`, to write edits back by index, and to `RemoveAt` on delete. The comments already explain that the index stays valid only because every add or delete calls `CsvControl.Instance.redraw()`. A name that says "column index" makes that assumption easier to follow. I am renaming the field to `columnIndex` and leaving every use of it as it is. I am not reworking it to hold a reference to the column string instead of an index. That would change how the code behaves and would break on duplicate column names.

In the window code, `lbSCV` becomes `lbCSV`, and `l` becomes `sources` in each save block. The list box rename only works if the XAML changes too. The list box's `x:Name` and its `SelectionChanged` handler name must match `lbCSV` and `lbCSV_SelectionChanged`, and I still need to check that file. No new test is needed. The build and a quick manual check are enough: edit, delete and save CSV columns, and confirm selecting an item in the CSV list still loads the editor.